The documentation export loads page descriptions and paragraphs through its own local database helper instead of the application's shared database access point. That means two separate paths into the database. Page-level Excel data should be fetched through the shared access point so all database use goes one way.

For each page, the export code calls GetExcelDescriptionsPage and GetExcelParagraphsPage with _page.PAGE_ID on db_getdocumentation, a helper held by this class. Everything else probably goes through the global G_Database.G. Keeping a separate helper here means a second connection or configuration, and it can drift from the shared one. I will call the same two methods on G_Database.G and leave the rest alone: descriptions and paragraphs are still loaded once per page and matched in memory, as the comment says.

I still need to confirm that G_Database.G exposes both methods with the same signatures and return types, List<ExcelDescription> and whatever type excelParagraphs holds. Other uses of db_getdocumentation in this file and its construction may need to be removed or switched as well. A test should check that a page with several descriptions and paragraphs exports the same content as before, and that a page with none still works.